The event sink helpers in RTXCAPILib name their local delegate copies with cryptic abbreviations like oID, oCD, oQSICED and oGRD. These are hard to read and differ from method to method. Each callback should use one clear, consistent name for its local copy, so the shared pattern is obvious and easy to maintain.

Each callback in _IRTXCMDSessionManagerEvents_SinkHelper (OnInvite, OnCancel) reads its delegate field, such as m_OnInviteDelegate, into a local. It checks that local for null and then invokes it with the callback's arguments. The comment above explains the reason: the null check and the call happen on the same delegate even if the field changes on another thread. The logic is sound. The only problem is the local's name, an acronym of the delegate field (oID, oCD) that a reader has to decode.

I'm renaming every such local to handler. The types, null checks and calls stay the same. Each method has only one local, so one name cannot collide. The local copy itself must stay in place, because reading the field twice would undo the protection the comment describes. The same rename applies to the session manager and ext group manager sink helpers, so the whole library reads the same way. No behaviour changes, so existing event tests just need to keep passing.